The grip library our entities build against has changed its API, and this entity no longer compiles. The check-box grips it offers beside the origin are still built with the old grid-type argument, which the library no longer accepts. Those grips are the tie toggle, the slash-mode toggle and the two side toggles. They need to build again against the current library and keep working as they do today: the same positions, the same checked states, the same data numbers and the same visibility rules. Until then, users can't switch these options from the drawing.

When there is a wing, the grip builder creates two CheckBoxGrips for tie (data 1, checked from _HasTie) and slash mode (data 3, checked from _IsDrawslash). It offsets them from _Origin by _Wing + 800 and _Wing + 1000. When _HasTie is set or _Wing is 0, it creates two more for side (data 2 when _Side == 1, data 4 when _Side == 2). Their x offsets depend on whether _Wing is 0. All four pass GridType.G as the third constructor argument. That argument type is what broke. The updated CheckBoxGrip expects a number there, probably a size.

I will pass 100 directly in all four calls instead of trying to keep the enum alive through a cast or a helper. The enum no longer matches the parameter, and a plain value is clearer. I still need to confirm in the library that 100 is the value the old G setting stood for, so the grips don't change size on screen. Positions, label strings, checked expressions, data indices and the trailing false stay exactly as they are. The conditions that decide when each pair appears are also left alone.

The same library update touches other files, and those need fixing in the same pass. Vector2d.Reading becomes a static call. Bound2d now takes two points. Lately takes its segment index by ref. The joint and text grip classes in the base-plate entity move to MultiLineJointGrip and MultiLineTextGrip, with Index, Joint and Length. A test should collect grips for the wing and no-wing cases and check the count, data numbers and checked states against _HasTie, _IsDrawslash and _Side.